Across the customer and address sync code, the ERP side is referred to by two names. The service it calls is `Visma`. Yet parameters, locals and comments call the same side "galbemex", for example `galbemexCustomer`, `galbemexAddress`, `galbemexOperator`, `galbemexUser`, and a comment about the "Galbemex Business customer". Anyone reading `ContentEquals` or the address transfer methods has to work out that these are the Visma Business objects. The code should name the ERP side consistently after Visma, matching the service it talks to. Sync behaviour must stay exactly as it is.

The account `ContentEquals` compares a Visma `Customer` with a Dalveren3 `Account` and `Company`. It checks fields such as Guid, CustomerNo, name, inactive flag, email, VAT number, website, EAN code, overdue interest, turnover and employee count. It then branches on `targetSystem`. When the target is `TransferParty.BelnoRa`, it maps Visma numbers (employee, currency, language, payment term, auto-invoice operator) into Dalveren terms. Otherwise it maps the Dalveren values back into Visma numbers. The address `ContentEquals` does the same for billing address fields and country. `TransferAddressToDalveren3`, `AddNewAddressToDalveren3` and `UpdateAddressInDalveren3` take an `Entities.Address` from the Visma side. All of these call it "galbemex", while every service call goes through `Visma.*`.

That mismatch is the whole problem. The data never changes shape, but readers get two names for one system. Dalveren is spelled consistently on its side, which makes the ERP side's split naming stand out more. I'll rename the parameters to `vismaCustomer` and `vismaAddress`, and the operator local to `vismaOperator`. I'll also update the comment after `AddCustomer` so it speaks of the Visma Business customer.

One local deserves more than a mechanical rename. In the Dalveren3-target branch, `galbemexUser` holds the result of `MapUserGuidToEmployee`, and it is compared by `EmployeeNo`. It is an employee, not a user. So I'll call it `vismaEmployee` rather than `vismaUser`. That keeps it distinct from the `user` variable in the BelnoRa branch, which really is a Dalveren user from `MapEmployeeNoToUser`.

I could have removed the "galbemex" word entirely and used neutral names like `customer` or `address`. That fails in these methods, though, because each one holds a Visma object and a Dalveren object side by side. In `AddNewAddressToDalveren3` there is already a local `customer` fetched through `Visma.GetCustomerByAssociateNo`. The system prefix is what tells the two sides apart, so the prefix stays and only its spelling changes.

The edge cases are about names, not behaviour. The new names must not collide with existing locals. `vismaOperator` sits beside `dalverenAutoInvoiceOperator`, and `vismaEmployee` beside `dalverenAccount`; neither conflicts. Every comparison, null-coalescing trim, cast and return must keep its exact form. That includes the `(int)` casts on Turnover and NumberOfEmployees inside their try blocks. It also includes the `ContentEquals` call in `TransferAddressToDalveren3` still passing `TransferParty.Dalveren3`.

Beyond this file, the other integration code uses the same old naming: comments such as "Not found, try from Galbemex" and "Galbemex Business string", `GetGalbemexOrderForHour`, and the local `galbemexHour` in `TransferApprovedWorkhourToBelnoRa`. Those should be renamed in the same pass so the project reads one way. Since `GetGalbemexOrderForHour` is a method, every call site must follow its rename. I'll grep the whole project for "galbemex" in any casing afterwards. Because parameters and locals are private to their methods, most of this is local, and the compiler will catch any reference I miss.

No behaviour changes, so I need no new tests. The existing sync tests for customer and address comparison in both directions should still pass as they are. If coverage is thin, the case worth pinning is a Visma customer and a Dalveren account that differ only in responsible employee. `ContentEquals` should return false when `MapUserGuidToEmployee` yields an employee whose number differs from `ResponsibleEmployeeNo`. That is the branch whose local I rename beyond a simple prefix swap.